In grouping, a nested element whose category rule says "inherit from parent" does not get its parent's group on the first run. The parent has no value in the model yet, so the nested element falls back to its own category, for example "Арматура". It only gets the parent's group, with its suffix, when the command is run a second time. The preview shows the same wrong fallback. One run should be enough: a nested element should take its parent's new group, the preview should match what a real run writes, and a later run should report everything as already set.

Right now the runner collects elements by category and asks `engine.DetermineValue` for each one. For an element that `nested.IsNestedElement` flags, the inherit rule reads the parent's value from the model. All values are worked out first, then `engine.CreateNumberedValues` numbers them and `Write` fills the parameter, or only reports it in preview. So while values are being worked out, nothing the current run has decided is visible in the model. The existing test even records this: after the first run the nested valve is "2. Арматура" because "the parent had no value yet", and it needs a second run to become "5. Оборудование (в составе)".

So there are two causes. The parent's new value is not in the model when the child is evaluated, and the collector gives no guarantee that parents come before children. I plan to sort the collected elements by nesting depth. Depth follows `SuperComponent`, or `Host` when there is no super component, and adds one per level, so parents are always evaluated first. Then I open a scratch transaction and, inside the per-element try block, write each computed value to the element's own target parameter as it is found. I skip the write when the parameter is missing, locked by a formula, or the value is empty. After the loop I roll the transaction back, and numbering and the real write go on as before.

An obvious alternative is to pass the engine a dictionary of values already computed in this run and have the inherit rule check it first. That would change the signature of `DetermineValue` and how it resolves parents, and it would duplicate the parameter-location logic the engine already relies on. Writing into a transaction I roll back keeps the engine as it is: it still reads the parent from the model, and the model now holds the new group. Running the whole job twice would also work, but it would be slower and would make numbering and statuses messier. Since the scratch transaction is always rolled back, preview stays free of side effects, and preview and a real run see exactly the same model.

Some edge cases. The scratch write stores the value before numbering, so the child inherits "Оборудование" and not "1. Оборудование". Probably the engine already removes a leading number when it reads an existing parent value, but I should check that. An element that throws in `DetermineValue` writes nothing, so its children fall back as they did before. Formula-locked parameters are left alone in the scratch pass, just as `Write` respects them. The depth recursion works out the chain again for each element, which is fine at model scale. I also need to make sure no transaction is already open when the runner starts its own, in both preview and real mode.

For the tests, I take the nested element and the nested rule out of the big existing test. That test then places four elements, the preview count becomes 4, and the second-run assertions go away. A new focused test places a pump, a valve and a kit valve whose `SuperComponent` is the pump, and maps the two categories. The test adds an `InheritFromParent` rule for PipeAccessory with the suffix " (комплект)", then runs preview and then a real run.

That test should check three things. First, the preview's `NewValue` sequence equals the real run's. Second, a single real run writes "1. Оборудование", "2. Арматура" and "3. Оборудование (комплект)". Third, a following run reports `AlreadySet` for every element, which shows the values are stable and the scratch transaction left no trace apart from the real write.